Visitors break when the café's setup runs more than once. Registering a visitor whose name is already known throws, and spawning visitors may build a second character when one with that name already exists. Re-registering should update the visitor's placement, and spawning should reuse the existing character.

Right now AddVisitor puts the keep data into _visitorCharacters with Dictionary.Add, so a second call with the same characterName throws. The spawn loop over _visitorCharacters.Keys calls CreateCharacter(characterName) for every entry. It probably does not check whether that character is already in the scene. Café startup seems to replay its setup, as the food unlocks now do. When it does, the same visitor arrives again, and both points fail.

I could guard AddVisitor with a ContainsKey check and skip the duplicate. But that keeps the first locator, rotation and cutscene and silently drops the newer ones. Writing through the indexer instead replaces the entry, so the latest call wins and nothing throws.

For spawning, I'll call CreateOrGetCharacter. I need to confirm it exists on CharacterManager and takes just the name. It should hand back the live CharacterControl when one with that name is present, and create one otherwise. Either way, the CutsceneCharacterAI lookup that follows works on a single object.

Tests should pin down three things. Adding the same visitor twice does not throw, and the second keep data is the one that is kept. Running the spawn twice leaves exactly one character with that name. RemoveVisitor still drops the entry after it has been replaced.